The soundcard finisher no longer builds against the current helper signatures. The exception-to-result conversion expects a differently named parameter for its fallback result, and the details writer now returns the error-details file number as an output, not as an in/out value. The finisher should build again and behave as before: unexpected exceptions still count as UnchangeableError, and the details file number still reaches Status.

Both catch blocks, in StartFinishing and in FinishSoundcard, call ex.ToResult with the named argument exFailed so that exceptions without their own result become Enm_SC_Result.UnchangeableError. That parameter is now called standardResult, so the named argument fails to compile. Renaming it keeps the same fallback. I keep the named form rather than a positional one so the intent stays readable at the call site. The details branch in the finishing loop passes _fileNumber_withErrorDetails by ref to DetailsWriter.SaveDetails. The writer now declares that argument as out, so the call needs the out keyword. The initializer needs the same fix for its SaveDetails call, and it also has to use the renamed ExceptionWithSCResult argument.

One semantic point needs a check. With out, SaveDetails must always assign the field, so an earlier file number can no longer survive a call untouched the way it could with ref. I still need to look at what SaveDetails assigns when writing fails, because Status hands that number to clients. The comment above the call still says "ref argument", and it should probably be reworded. A test should cover two things. First, an exception without its own result produces UnchangeableError from both entry points. Second, after a finishing run with errors, Status reports the file number that SaveDetails returned.